Two problems in the in-plan form. First, when a user cancels the login dialog, the form keeps constructing itself: it still runs Init and reads permissions even though no one is logged in, and it still goes on to show itself. A cancelled login should just close the form. Second, a supplier picked in the supplier drop-down keeps filtering the plan list after the user switches between the medicine tabs. Coming back to a tab should show every supplier's plans until the user picks a supplier again. A stale hidden filter makes it look as if rows are missing.

In the constructor, UserID -1 brings up LoginFrm, and if the result isn't OK it calls Application.Exit. That call does not leave the constructor, so Init and the role-permission reads still run with no user. The code's own comment says so. I'll return right after Application.Exit. That leaves a half-built form that callers still show, and Application.Exit may not take effect in time to stop that. So InterPlanFrm_Shown should check UserID == -1 first, close the form and return, before it sets SelectedNode. Setting SelectedNode raises AfterSelect and the first data load, which must not run without a login. Checking the user id rather than adding a flag keeps the two places in step on the same condition.

The supplier problem comes from cboSupplyFactory.Tag. The selection handler stores bind.Code there, and later reloads filter by it until another item is picked. On a tab change, tvwChsMedicine_AfterSelect reloads before MdcChsSupplyFactory rebuilds the list, so the reload filters by the old code. Rebuilding the items doesn't reset Tag either. Reordering the calls would not fix this: the rebuild does not touch Tag. Clearing Tag at the top of the tab-change branch, before either tab's steps run, makes both reloads show all suppliers. Both the Western and Chinese branches pass through that point. I'll update the comments near the reload and the Tag assignment so they no longer describe the old behaviour.

The test should pick a supplier on the medicine tab and check that the grid is filtered. Then it switches to tabChsMdcPage and back to tabMdcPage, and checks that the grid has every row again, which is 3 for the fixture data. After that, picking the blank entry should still list only the plans with no supplier. That confirms a cleared Tag doesn't break the later selection path. The cancelled-login path is hard to drive through the modal dialog, so it probably needs a manual check.